The "Other step" button for a home design becomes active too early. It unlocks as soon as every furniture SKU has a record in the download manager list, even if some of those downloads are still in progress or have failed. The button should unlock only after every furniture item in the layout has actually finished downloading.

Right now the check counts rows in DownloadManagerList with DownloadType 'Furnitures_single' whose ID is in houseLayoutProIDs. If that count equals houseLayoutProIDs.Count and originalGUID is non-empty, it sets statusLoad = '1' on HouseLayoutSolutionDto. The query never looks at DownloadStatus, so any existing row counts toward completion, whatever its state. The nearby comment says status "1" is what matters. The completion value, though, is SourcesLoadStatus.DownloadComplete, which I believe is stored as '2'. I still need to confirm that enum mapping and how the status is written into the table.

The smallest fix is to add DownloadStatus = '2' to the WHERE clause. Then only finished downloads are counted, and the existing count comparison stays as it is. I'm keeping the literal so it matches the other string-valued filter in the query, and I'm updating the comment to name '2' and the enum. This does not handle duplicate rows for the same ID, which could still inflate the count. That needs a separate look. A test should verify that statusLoad is not set while any SKU is still pending or failed, and that it is set once every SKU's status is '2'.